Switching scenes with Host.Open can fail if a behaviour's OnDestroy handler adds or removes scene objects or components. The handler changes the collection while Open is still walking it. Teardown should run to completion the same way scene start-up already does, whatever the handlers do.

Open calls OnDestroy on every MonoBehaviour it gets from Objects.SelectMany over GetComponents. That query is lazy. If a handler creates or removes a GameObject, or adds or removes a component, the underlying collection changes mid-enumeration, and the loop probably throws or skips behaviours. The Awake pass at the end of Open already avoids this by materialising with ToArray first. That guard was simply never applied to the teardown pass.

I could add ToArray inline to the OnDestroy loop. Instead I'll move the query into one private helper that returns a snapshot array, and have both loops use it, so the two passes can't drift apart again. With a snapshot, objects created during OnDestroy don't get their own OnDestroy in that pass. Likewise, anything a behaviour adds during Awake isn't awakened. That matches how Awake already behaves.

The separate loop that calls Object.Destroy still iterates Objects directly. It probably needs a look depending on whether Destroy touches that collection.

A test should open a scene whose behaviour spawns a GameObject in OnDestroy. It should then open another scene and check that no exception occurs and that every original behaviour received OnDestroy.